A file in the DataDictionary namespace carries using aliases that nothing in it appears to use: the MetaNaming, Serialization and Validation aliases of EntityFoundation. They add noise and probably compiler warnings, and they hide which parts of EntityFoundation the file really depends on. These aliases should go, and nothing else about the file's behaviour should change.

The file opens the DataDictionary namespace with a block of aliases into EntityFoundation: Core, CD, FAtt, MN, Ser, Val and Xml, plus System.Xml. As far as I can tell, the MN, Ser and Val aliases are not referenced in this file. Other files across the model are being tidied up in the same pass: interfaces are gaining ISplitCarrier, descriptor members are being added, and using lists are being reorganised. I am dropping these three here so that the header lists only what the file needs.

I am keeping Core, CD, FAtt and Xml, and I am leaving the System.Xml using as it is. Before removing each alias I will search the rest of the file for "MN::", "Ser::" and "Val::", including code inside doc comments and attributes. Any remaining use outside doc comments would break the build. No behavioural test applies. The check that matters is that the project still compiles without new errors, and that the unused-using warnings for this file go away.